When the user lookup comes back with a failure row, the error text is read from a column named "ErrorMsg". The failure text therefore never reaches the response, and callers get no message explaining why the request failed. The failure text should be returned.

In the failure branch after the dsUser lookup, the code checks Rows[0]["ErrorMsg"]. If that value is non-empty, it sets ResponseStatus to false and adds the text to Messages. The result set probably names the column ErrorMessage, judging by the matching fixes elsewhere in this library. If so, the lookup throws on the missing column, and the message is lost. The fix is to read "ErrorMessage" in both the check and the Messages.Add call. I also need to drop the comment that singles out "ErrorMsg". I'm not adding a fallback that tries both names. The sibling handlers are moving to the single name, and consistency matters more.

One case stays as it is: when ErrorMessage is empty, no message is added and ResponseStatus keeps its default from construction. I'll keep the comment saying so. A test should feed a failure row whose ErrorMessage is set and assert ResponseStatus is false and Messages contains exactly that text. A second test should cover the empty case.